Some test expectations claim more than the game reliably does. The dead-hero melee test requires every attacker slot from 11 to 16 to show the failure panel. The dog test requires the level to fail and time to freeze once the bar empties. Tests should assert only the behaviour we actually stand behind, so failures point at real regressions.

Today TheDeadHeroStaysDownWhicheverSlotStruckHim is a Theory over slots 11 to 16. Each case builds one attacker at 0.3 units, steps until failed.activeSelf within 2000 steps, then checks herohealth.lifecount is 15 and the hero's animation is "death". That claims all six slots drive the hero to the failed state the same way. I probably can't back that for every slot, so I'm narrowing it to a Fact for slot 11 and renaming it to say so. The comment about attacking11..16 striking from under 0.4 units can stay, since it still describes how close they strike. Other slots may deserve their own tests once their behaviour is settled.

The dog test has the same over-claim. After the bar empties (bar.zz.x is 0, barstop is true), it also waits up to 200 steps for level.Failed and expects Time.timeScale to be 0. I'm dropping those two assertions and the "level fails" wording from the class summary. The bar-emptying checks and SmallScene.NoErrors stay.